The decimal-degrees display does not honour the configured decimal separator. When the separator is set to a comma, the value comes out mangled, for example without its fraction digits, rather than as "12,50°". When it is set to a point on a machine whose culture uses a comma, the machine's comma appears instead. The output should always use the configured separator, whatever the current culture.

Right now the method builds a custom .NET numeric format string by putting m_DecimalSeparator in front of m_strSecondsMask, turning "#" into "0", and passing the result to double.ToString with the current culture. The separator is not treated as plain text. In a custom format a comma is a grouping or scaling specifier, so with a comma separator something like "00,00" is read as a grouped integer pattern and the fraction is lost. A point is read as "the culture's decimal separator", so a configured "." still shows up as "," under a culture such as de-DE. The configured character only works when it happens to match the culture.

I plan to always build the format with a literal "." whenever Precision is nonzero, so it means "decimal point" in the format syntax. Then I clone NumberFormatInfo.CurrentInfo and set NumberDecimalSeparator to m_DecimalSeparator.ToString(). Cloning keeps the rest of the culture, such as the negative sign, and avoids changing the shared read-only instance. I could escape the separator as a quoted literal instead, but then the format would have no decimal point, so the trailing zeros would be read as integer digits and the fraction would still be lost. Both the geographic "00" and the non-geographic "000" ToString calls need the nfi argument; the NaN branch stays as it is. I will also update the comment to describe the new behaviour. Tests should cover 12.5 with Precision 2 rendering "12.50" with a point separator under a comma culture, and "12,50" with a comma separator, plus Precision 0, where there is no fraction and the separator is never used.